In the handbook's collect-reward handling, the looked-up slot for the clicked group is held in a variable called `obj`, which tells a reader nothing about what it is. Renaming it would make the slot lookup, and its possible absence, easier to follow.

When a collect reward is claimed, the handler turns off the reward effect. It then finds the child of `collectItemParent` named after `curCollectClickIndex`, using `GetUIObject`. If that object exists, it reads its `UIWarpContentItem`, looks up the `CollectItemData` at `realIndex + 1`, and hides the gift object. The comment already says this is the slot for the group index and that it is missing when scrolled out of view, but the local is just `obj`. I'll rename it to `slot` so the name matches the comment and the null check reads as "slot not visible". Behaviour stays identical.

This is a pure rename inside one block. The declaration, the null check and the `GetComponent` call are the only uses here, and they all have to change together. Nothing outside this method depends on the local, so no other code needs touching. No new test is needed beyond confirming it compiles. The existing behaviour still holds: claiming hides the gift on a visible slot and skips the update when the slot is scrolled away.